The naming of point annotation, label corner and face options is inconsistent across the plugin's wizards. Annotation has values like Dot, Label, Text, Family and Both, and corners are spelled both NorthEast and Northeast. In the auto-geometry wizard, the "Both" face option is misleading because for edges it covers every face, not just the top and bottom ones. I want one clear, shared set of names. Auto-geometry points should also start with no annotation, so placing them doesn't clutter the view with labels.

The shared Annotation, Corner and FaceOptions enums are being renamed to one consistent vocabulary. Annotation becomes None, PointNumber and PointNumberDescription, the corner becomes TopRight, and the face choice that is not top-only or bottom-only becomes All. Every model that sets a default has to follow, and this auto-geometry model is one of them. Here the constructor currently defaults Annotation to Dot. I want these generated points to start unlabelled, so it becomes Annotation.None. The other wizards move to PointNumber or PointNumberDescription instead. In the face loop, FaceOptions.Both has two meanings. For midpoints it accepts planar faces whose normal points up or down. For edges it accepts every face, planar or not. "All" fits the edge behaviour better, and I keep both conditions exactly as they are, renaming only. I also update the comment that names the option.

Behaviour must not move. Under All, centres still come only from horizontal planar faces, while non-planar faces (planarFace null) still contribute edges. TopFace and BottomFace still need a matching planar face for edges. A test should pin these down: All yields centroids from up- and down-facing faces only and edges from every face, and the default annotation is None. I still need to check a few places for the old names. Settings or ini persistence may store enum values by name, and XAML bindings or resource strings may show the option labels. If persistence uses names, old saved values would probably fail to parse and need mapping.